In the stake point editor, a point picked from the GPS receiver while the editor is in grid (XYH) mode is lost when the user switches to latitude/longitude before saving. The editor goes back to the stored point's old values. Values already in the boxes, whether picked or typed, should survive a mode switch and be saved, so users do not silently record the wrong place.

Today rbXYH_CheckedChanged reloads the boxes from the stored point every time. Switching to BLH fills them from editPointBLH, and switching back to grid fills them from editPoint.Xyh. Anything picked by btnGps_Click or typed but not yet saved is overwritten, so OK saves the stale place. Both radio buttons share this handler, so it runs twice per switch. For the BLH branch I convert what the boxes hold with Document.xyh2BLH. A second run must not convert again, so I return early when textBoxX.InputType is already Lat. The grid branch returns early unless the boxes hold Lat, then converts with BLH2XYh. If the boxes still equal editPointBLH, it takes editPoint.Xyh directly so an untouched round trip does not drift. Initialize also has to set rbXYH before it loads the point's grid values. Otherwise that switch converts the leftover boxes and overwrites the values just loaded.

A test runs the editor against the demo receiver. It picks a point in grid mode, switches to BLH and presses OK. It then asserts that the saved Xyh matches Here() to 6 places.